Two store tests, one in CordyFxTests and one in ScreensTests, each build the same shop by hand: the managers, a purchase database with a hat (40) and a crown (100), 100 gears, a player with a head joint, and red costume items for both. The copies can drift apart, and any change to the shop fixture has to be made twice. I want a single shared shop setup that both tests use, with both tests behaving exactly as they do now.

Today StoreSellsForGearsAndDressesThePlayerInWhatWasBought builds the shop inline. It makes UpdateMgr and GameEventMgr, probably a billing manager on the line between them, then a Purchase whose DB holds hat and crown and whose savedGearData.sync_gearCount.current is 100, then a player from CordyTests.MakePlayer with a new Head transform as rig.headJoint, and finally the store items from a local Item function. The ScreensTests store test repeats all of this, including Make<BillingMgr>, and differs only in what it does after the shop is built. I plan to move the shared part into an internal static MakeShop on CordyFxTests. It returns the Purchase and hands back the Cordy and the StoreItem array through out parameters, so callers keep the same local names.

I am stopping short of building the StoreUI2 inside the helper. The screens test sets costumeFlashPrefab in the same Make callback as storeItems, and it makes a SelectionUI and a menu prefab before the store exists. Building the store in the helper would make both of those awkward. Returning only the items lets each test create the store its own way. The helper has to stay internal static so the other test class can call it, and ScreensTests has to switch to it. The tests still check the behaviour as before: buying with gears, and costumes ending up under headJoint.